The box collider that AddChildBoundsCollider builds lands in the wrong place whenever the target object and this object do not share the same transform. The collider is added to this object, so its centre should match the measured bounds no matter where `go` sits relative to this object.

AddChildBoundsCollider measures the solid colliders under `go` into a world-space `bounds`. It then adds a BoxCollider to this component's own gameObject. But it sets `center` by passing the world centre through `go.transform.InverseTransformPoint`. A BoxCollider's centre is read in the local space of the object that carries it, and here that object is this one, not `go`. So the box only lines up when `go` and this object have the same position, rotation and scale. Otherwise it is offset. The fix is to convert through this object's own `transform`. The doc comment also needs rewording so it no longer describes the mismatch as intended. I am not moving the collider onto `go`, because callers probably expect it on this object.

Size stays `bounds.size`. That is axis-aligned in world space, so a rotated or scaled holder still skews the size. I leave that alone here. A similar holder/physics-object mismatch appears elsewhere in the services code and gets the same correction. A test should place `go` at an offset from this object and check that the collider's world `bounds.center` matches the measured centre.